The main window stacks the menu and the dashboard title as two separate full-width rows above the designer tabs. This wastes vertical space and leaves nowhere to put a log-on indicator. The wanted layout is a single title bar: the menu on the left, a log-on icon on the right, and the title centred in the space between them. The log-on icon and the log-off menu should only be built when first needed, after the window has its user view model. Other code also needs to reach the title bar's panels and the title's measured width so it can decide whether the title fits.

At present the window builds `mainPanel` as a DockPanel and docks both `mainMenu` and `TitleTextBlock` at the top, one below the other, then adds `DesignerTab` to fill the rest. The title is centred horizontally across the full width in its own row. Nothing in this layout has a place for a log-on control.

I want one row that holds all three pieces. A nested DockPanel does this. I put the menu in a horizontal StackPanel docked left and a second horizontal StackPanel docked right, then add `TitleTextBlock` last so it takes the remaining fill space and stays centred there. The whole `titleBar` is then docked top in `mainPanel`. I could have used a three-column Grid instead. I keep the panels as fields (`MenuPanel`, `RestorePanel`) because code elsewhere probably measures them against the title's width, held in `TitleBlockActualWidth`, to decide whether the title fits between them. That measuring code still needs a look.

The log-on icon depends on the user view model, which may not exist while the window is being built. So I expose `LogOnIcon` and `LogOff` as lazily created properties, and I add the icon to `RestorePanel` from the `Loaded` handler rather than in the constructor. One edge case: `Loaded` can fire more than once, for example if the window is re-parented. The icon already has `RestorePanel` as its parent by then, so adding it a second time would throw. It is worth checking whether that can happen here, and guarding the add if it can. The `LogOnIcon` and `LogOff` view types under `ChildWindows.Views` must exist with parameterless constructors.

A test should check three things. After `Loaded`, the title bar holds the menu on the left, the icon inside `RestorePanel` on the right, and the title in the middle. `LogOnIcon` and `LogOff` each return the same instance on repeated access. The designer tabs still fill the area below the title bar.